Exporting a diary with more than one person, a date range and a non-default separator has no test guarding it. The export should write the selected foods and exercises once, and write day, entry and line rows for every person over the chosen range. Each row should use the separator picked in the dialog, and every entry row should have the same number of fields as the header. Regressions here would silently corrupt users' spreadsheets, so I want one end-to-end test that drives the export dialog and checks the written files.

The export dialog takes an activity level, a date range from a DateRangePicker, a separator from a combo box of NamedValue items and a target folder, and it writes one file per data kind when the accept button is clicked. The existing tests, such as the one checking that export options are kept for the next opening, do not seem to combine several persons with a non-default separator. I am not assuming a bug. I want the current multi-person behaviour pinned down before anyone touches it.

I build a fresh DiaryDocument and make it the active document through DiaryDocumentManager. It has two persons, Ann and Bob, from the existing NewPerson helper. It also has three foods with Plum left unselected and one selected exercise. The export goes to a unique folder under the temp path. I drive the real form through its controls using the Find helper and click the AcceptButton. Calling the export code directly would skip the wiring between the dialog and the writer, which is part of what I want covered. I pick separator index 1, presumably not the default, and read the separator's value back from the selected item. That keeps the assertions independent of which character it actually is.

Then I read the rows of each file with Rows. I also read the two files I don't assert on, so their absence would fail the test. The foods file should hold a header and only the two selected foods, and Pear should sit between two separators. The exercises file should hold a header and the run. The days, entries and lines files should scale with the number of persons: 1 + 2·2, 1 + 2·3 and 1 + 2·1 rows. These counts depend on how the range end and the per-day data are treated, so I expect them to match the current output rather than a guess. Day rows should start with the quoted person name, Ann in the first block and Bob in the second. I normalise the quote character through Hidden(475925632) before comparing. Its exact form is unclear, so I don't hard-code it.

Last, every entry row must split into as many fields as the header when split on the chosen separator. This catches unquoted separators or missing columns.